The `OnReturn` event on this class is wired up by hand, using a backing delegate field and custom add/remove accessors that retry with `Interlocked.CompareExchange`. That is a lot of code for what ordinary C# event declarations already provide, and it makes the class harder to read and maintain. I want `OnReturn` to behave exactly as before while being expressed plainly. Subscribers must still run, in order, every time `ret` is called.

Right now `OnReturn` is an event with explicit accessors over a private `Action de` field. Both `add` and `remove` loop: they read `de`, build a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, and swap it in with `Interlocked.CompareExchange` until no other thread has raced them. `ret` checks `de` for null and invokes it. This is the same lock-free pattern the C# compiler already generates for a field-like event, so the hand-written version adds nothing but length and a `System.Threading` import. I'll replace all of it with a plain `public event Action OnReturn;` and drop the now-unused import. Inside the class, a field-like event can be read and invoked directly, so `ret` checks `OnReturn` for null and calls it. Its comment stays accurate once it names `OnReturn` instead of `de`.

The semantics stay as they were. The event is null until someone subscribes. Callbacks fire in subscription order. Nothing is cleared, so a second `ret` runs them again. External code can only use `+=` and `-=`, just as before. Nothing else in the class referenced `de`, but I still need to check the rest of the file to be sure. A test should subscribe two handlers, call `ret` twice, and assert order and double invocation. It should also call `ret` with no handlers and confirm it does nothing. Finally, it should unsubscribe one handler and confirm only the other still fires.